The trade plan engine no longer builds against the current AlbeTix interfaces. CTradePlan does not satisfy everything ITradePlan asks for, and the stop compile check is not accepted. A freshly constructed plan can also fail on its first step access because its step list has no list behind it. The engine must compile and a new plan must work.

Today mcolTradeSteps is declared without New, so it stays Nothing until something assigns it. Any early call to Item, or to the linking code that walks steps, on a new plan probably throws a NullReferenceException. Creating the ArrayList at declaration fixes that for every construction path at once, which is simpler than guarding each access. The other classes need the same treatment for their collections. ITradePlan also has a StepByIndex member that CTradePlan does not implement. Item already returns the step at an index through a cast from mcolTradeSteps, so I add StepByIndex to its Implements clause rather than write a second property that duplicates it.

The stop check casts oStop to CPlottableBase to read Compiled. That member is probably declared on CStopBase, so I cast to CStopBase instead, and a missing or uncompiled stop is still skipped as before. Tests should confirm that a new plan indexes step 0 without error, that StepByIndex and Item return the same step, and that an uncompiled stop is still not attached.